MechLeg and MechWeapon each have their stat-copy method named copyMechBody, the same name MechBody uses. At call sites this reads as if body stats are being copied onto legs and weapons, which misleads anyone reading it. Each copy method should be named after its own part.

Right now MechLeg.copyMechBody(MechLeg) copies speed, turn rates, name, sprite and cost, and MechWeapon.copyMechBody(MechWeapon) copies weaponName, damage and so on. Each works correctly because each method is declared on a different class. But in PlayerController's setup the three calls sit side by side as leg.copyMechBody, body.copyMechBody and weapon.copyMechBody, so only the receiver tells you which part is involved. Overloading one name across three unrelated classes suggests they share a base or an interface. They don't. I'm renaming to copyMechLeg and copyMechWeapon, and MechBody keeps copyMechBody.

There is no behaviour change, so the risk is missing a caller and breaking the build. Besides PlayerController, MenuManager calls both methods in its preview setup and in UpdateTankView. A comment there also names copyMechBody generically, so I'll reword it. A project-wide search should confirm nothing else calls these names, including any SendMessage or string-based calls. A successful compile is the main check.